The concrete design test suite has no checks on the numbers produced by the creep coefficient panel (Module103) or the anchorage length panel (Module105). Existing tests only open panels and look at labels, so a regression in the Eurocode formulas would go unnoticed. I want two UI-level tests that drive each panel with a standard, hand-checkable input set and assert the computed results against worked values from EN 1992-1-1: Annex B for creep and clause 8.4 for anchorage. This matters because these values go straight into design calculations, and a silent error in them is a real risk.

The tests in this class currently start the main form, add a calculation, find its panel and check label texts via StringTable lookups before closing the window. Nothing asserts on the engineering output of a module. For the creep and anchorage modules that leaves the actual arithmetic, which is the part users rely on, untested.

I want each test to go through the real panel rather than call the module directly. That way the mapping from combo boxes and spin edits into the module is covered too. The pattern is to add the calculation with ConcretePanels.Add using the right CalcKind, get the panel with ConcretePanels.Panel by its name, set the controls through ConcretePanels.Field, then call SetEditMode(true) and Render(bm) so the module recomputes. After that I read results off bm.module. For creep the panel is Module103Panel named "module103Panel". The anchorage module is hosted in a MatrixView named "matrixView", which I still need to confirm against the designer, along with each control's field name.

For the creep case I pick C30/37 because fcm = 38 exceeds 35, so the alpha1 to alpha3 factors are active. That exercises the branch most likely to be mishandled. The other inputs are RH 50 %, h0 200 mm, t0 28 days, cement class N via SelectedIndex 1 (I should confirm that index 1 is class N in the cement combo), and t effectively infinite at 1e5 days. Worked through, phiRH is 1.778, beta(fcm) is 2.725, beta(t0) is 0.488, so phi0 is 2.366. betaH is governed by the first term at 540, well below 1500·a3, and betac is 0.998, which gives about 2.36. I assert CreepCoefficient against 2.363 to two decimals. That tolerance absorbs rounding in the intermediate steps but still catches a missing alpha factor or a wrong exponent.

For anchorage I use C30/37, B500B, bar 16, cover 30, good bond at index 0, straight ribbed bar at index 0, and required and provided areas both 0, so the As,req/As,prov reduction should not apply. I need to check how the module treats zero areas. If it divides without a guard, the test will expose that, which is useful. The hand calculation is fctd 1.352, fbd 3.042, sigma_sd 434.8 and lb,rqd 571.7. alpha1 is 1 because the cover is below 3φ, alpha3 is 1, and alpha2 is 0.869, giving lbd 496.7, which is above lb,min of 171.5.

I check two values here. The first is m_sigma_sd to one decimal, which isolates the steel design stress. The second is AnchorageLength to zero decimals, which covers the alpha2 cover reduction and the minimum length check. If lbd were wrongly clamped to lb,min, or alpha2 left at 1 so lbd equals lb,rqd, the integer comparison still fails clearly. I put the derivation in a comment above each test so a future reader can audit the expected numbers without redoing the whole clause.

No production code needs to change. This is test-only, and each test ends with Window.Close(form), like the existing ones, so forms do not leak between tests.